The detail grid on the FrmVts07 form has columns with generic or unclear names (DataGridViewTextBoxColumn1, Column4, codigo, cant, precio, Idmov, idemb and similar), and several of them do not match what the grid now needs to show. The grid should show the items of an embarque properly: container number, product code, description, kilos, price, total, agent, warehouse, order, IDs, quantity, amount, unit of measure and a status checkbox. Clear column names make the grid easier to maintain and let the form's code refer to each column by what it holds.

Today the designer partial class of FrmVts07 declares the grid columns with mixed names. Some are leftovers from the designer (DataGridViewTextBoxColumn1, Column4, Column6, Column1, Column14, Column16). Others are short Spanish names such as codigo, cant, precio, importe, Idmov, almacen, folio and idemb. The checkbox column is Column4, which says nothing about what it holds. The grid is probably being reshaped around the embarque data that tsbEmbarques brings in. With these names it is hard to tell which column holds kilos, agent, unit of measure or status, and the old set has no columns for some of those values at all.

My plan is to rename the existing columns with a col prefix that describes what each one holds: colCont, colCodigo, colKilos, colPin, colTotal, colAgente, colALMA, colPedido, colID and colESTATUS. I will also add columns that are missing: IdRef, colCantidad, colImporte and colUMEDIDA. I could keep the old names and only change header texts, but code-behind that indexes columns by name would stay unreadable. Renaming the fields is cleaner, even though it means touching every reference. I am keeping descrip, Column6, Column1, Column14, Column16 and Cfolio as they are, so any code that uses them keeps working.

These declarations are only half of the designer file. InitializeComponent still has to create each renamed and new column, set its Name, HeaderText and DataPropertyName, and register it in the grid's Columns.AddRange call. Any code in the form that refers to the old names also has to change, and I need to search the project for those names. This applies both to the field names (codigo, Idmov, idemb, Column4 and the others) and to string lookups like Cells("codigo"), since a string lookup will not raise a compile error and will only fail at run time. Handlers tied to the old fields through WithEvents or Handles clauses need the same review.

To test it, load the form, open an embarque, and check three things. First, every column gets its value from the right source. Second, the new quantity, amount and unit-of-measure columns are filled. Third, the status checkbox in colESTATUS reads and writes correctly. After that, run save and total calculations to make sure no lookup still points at a removed column name.